Rotating an image with the rotation helper fails under Mono's libgdiplus when the source bitmap was made with new Bitmap(w, h). Such a bitmap reports 0 dpi, and copying that resolution onto the rotated result throws. Rotation should work on Mono the same way it works on Windows.

The rotation routine computes the new bounding size from the sine and cosine of the angle and allocates a fresh Bitmap of that size. Before drawing into it, it copies the source's HorizontalResolution and VerticalResolution with SetResolution. Under libgdiplus, a bitmap built with new Bitmap(w, h) reports 0 dpi, and SetResolution rejects that. So rotating any bitmap made with new Bitmap(w, h) fails. Because this helper probably gets chained or fed freshly created bitmaps, the failure is likely common.

The fix is to skip the copy when the source has no positive resolution, and to leave the new bitmap at its default. I considered putting in a fixed fallback such as 96 dpi. I reject it because it would make up a value the source never had. Copying only when there is a real value keeps behaviour the same wherever the dpi is valid. I check only HorizontalResolution, on the assumption that both axes come back zero together. A test should rotate a bitmap created with new Bitmap(w, h) on Mono without an exception, and should confirm that a source with real dpi still passes that dpi to the result.